In the column reinforcement routine, the count for the first side of the column (from H2 and HDistL, and later from B1 and BDistL) sits next to `dist2` and `dist3` under the bare name `dist`. That name does not show it belongs to the same numbered set, so it is easy to mix up with the others or with a more general "distance" value. I want this count to be named to match its siblings in both passes, so the code is easier to read and review. The computed rebar counts and spacings must stay exactly the same.

The routine runs two passes of the same pattern. In the H-direction pass it takes the ceiling of H2 / HDistL and of H4 / HDistL. In the B-direction pass it takes the ceiling of B1 / BDistL and of B3 / BDistL. The two results are held in `dist` and `dist3`. It then starts `num` at their sum plus 2 and loops, checking the area conditions before running the inner `dist2` spacing search. The trouble is only the naming. `dist2` and `dist3` are numbered while the first count is a plain `dist`, so the three look like unrelated values. A reader may also think `dist` is a generic distance. The variable may also be getting in the way of a plain `dist` elsewhere in scope, but I still need to check that.

I am renaming it to `dist0` so the group reads as one set. I use `dist0` and not `dist1` because the routine already has names like `correbarnum1` and `ColumnEle1`, and a `1` suffix there could suggest a tie to those. Since the variable is reused in the B-direction pass, every use there has to change too: the reassignment from B1 / BDistL, the start value of `num`, and the `num + 2 > ... + dist3` check. The comment that explains why that check always holds also names the variable, so I update its text to match. This is a rename only. No expression, bound, or comparison changes, and the inner `while (dist2 < 200)` search stays as it is. Before finishing I will search the method for any leftover bare `dist` to make sure none still points at the old name.

A test should fix the routine's outputs for a few wall and column shapes in both directions, including cases where H2, H4, B1 or B3 is an exact multiple of its spacing limit, so the ceiling does not round up. The resulting bar counts and spacings should come out identical to the current ones.